GetTableName in Focus.TranSettings.BL looks up the same field entry twice by name, once for its Tag and again for its ID. Please have it resolve the field once and read both values from that, so the method is simpler and cheaper, without changing which table name it returns.

Right now GetTableName calls GetIndex(FieldName) and indexes arrFields twice. The first lookup gets the Tag, which is split on '.' into a table and column part. The second lookup, made only when the split yields more than one part, fetches the ID into a local iFieldId. The ID decides whether the company suffix from GetSuffix(iComp) is appended: it is skipped for IDs 101 through 107 inclusive. Both lookups resolve the same entry, so the second one is redundant work, and it is likely a linear search by name.

I'll hold the result of one lookup in an IdNamePair local and read Tag and ID from it, dropping iFieldId. The bounds check and the formatting stay as they are. If GetIndex fails to find a name, the behaviour should be unchanged, since it was already indexing once before the Tag read. A test should cover IDs 100, 101, 107 and 108, with and without a dotted Tag, and confirm the output is the same as before.